Test fixtures each save and restore engine-wide values (render ambient, audio listener pause and volume, screen resolution, quality, vSync) in their own scattered ways, and some miss them. These values should be reset in one place between tests so fixtures only look after the game's own statics.

Today FlowFixture.KeepStatics snapshots RenderSettings along with the game's statics (LMapStatus, LGame, LWeather, the gate controllers, the pool managers). Other fixtures do similar work by hand. SaveScene keeps ambientIntensity and AudioListener.pause. SettingsFixture keeps Screen, QualitySettings, AudioListener and RenderSettings. The logo-scene helper restores resolution, quality and vSync. GoldTests unpauses the listener in Dispose, and another Finish forces the volume back to 1. Each fixture covers a different subset, so a value that one test changes can leak into the next.

I'm moving the engine values into UnityHost.Reset, which the reworded SettingsFixture summary says now puts them back, and removing the per-fixture copies. In FlowFixture that means dropping typeof(RenderSettings) from the types list and its doc comment. The LGateShare field restore stays as it is. A test should check that ambient, the listener's pause and volume, and screen and quality settings are back to their defaults after a scene that changes them. I still need to check that every test path actually reaches UnityHost.Reset.